The splash screen shown at startup cuts off or crowds the product name: the bold title in the fixed-size window does not fit comfortably. The full product name should appear on one readable line while the program loads, so the first thing users see looks finished.

Today frmSplash builds one label that fills the form, centred, in bold 16-point Microsoft Sans Serif, and sets its text to g_ProductDisplayName. The borderless form is a fixed 420 by 200, centred on screen and topmost. If the display name is long, the label has no room to lay it out and the text wraps or gets clipped. Nothing adjusts the size to the text, so the fix has to come from the font size and the form size.

I could measure the string and size the form to it. For a splash that only shows one name, a fixed layout is simpler. I'll reduce the font to 14 points and widen the form to 520, keeping the height at 200. A check should confirm the label's preferred width at that font fits within the client width. That check should also cover DPI scaling, since the name may get longer.